Nothing checks that picking a language from the title screen's settings menu actually switches the game's language. A choice could silently do nothing. A test is wanted showing that choosing Japanese there makes it the language in use and that the visible title text is re-localized.

The title tests already drive the title scene through BehindTheCheck. They cover things like loading into 02_Home with the stored user code, but they never open the settings menu. For that path to run, the title scene must have a WindowManager object. The prefab table must also know the TitleMenu prefab and its LanguageSelection child, which carries a UIPopupList. So I register both in the Scenes tables before writing the test.

The test boots and calls OnSettingClick on the title. It waits until a LanguageSelection exists, and then waits again until the popup's onChange list is non-empty. That second wait matters because the choice is probably hooked in LanguageSelection's Start, which runs a frame later, and setting the value before that would test nothing. Setting popup.value to "Japanese" stands in for a touch on the item. The test should pin down two things: Localization.language becomes "Japanese", and title.windowTitle.text reads "メニュー". The second check proves the on-screen labels refresh, not just the stored setting.